In the RoseRA modernizer, the local variable holding each zone's cross-check productive area is called `cca`, which says nothing about what it holds. Give it a descriptive name so the migration code is easier to read and maintain. The behavior must not change.

For each zone token, the loop reads Volume.NetRockVolume.ProductiveAreaSample through ZenmeTixConvert.ToDouble. A missing or unconvertible sample falls back to NaN. The zone Uid is parsed as a Guid, and the value is assigned to the zone's CrossCheckProductiveAreaSample. The only problem is the name `cca`, which is unclear. A reader has to trace the assignment to learn that it is the cross-check productive area. Other modernizers are getting the same treatment, for example the CyleDex `gy`→`gasYield` and `prodz`→`products` renames, so naming `cca` after its target field keeps this code consistent with them.

This is a pure rename within a single block, so the scope matters. The variable is used in two places: where it is declared and where it is assigned. I have to change both. I leave `g` and `dToken` alone to keep the change small. Nothing else refers to the local. There is no behavior to test. The NaN fallback, the Guid parsing and the failure on a bad Uid all stay exactly as they are. A successful build is the check.